In the PDM GUI load loop, the list of related CAD items for each result item is held in a variable called `listU`. The name says nothing about what it holds, so the loop is harder to read and maintain. Give it a descriptive name and leave behavior unchanged.

The loop over `ResultItems` first sets each item's `FolderName` to `Settings.Instance.XmapDir`. It then calls `GetListOfRelatedCADItemsFromPDM(this.loadWithLinks, true)` and stores the result in `listU`. Next it points every element of that list at the same folder, then passes the item and the list to `DoLoadAction`. What `listU` was meant to stand for is unclear. Anyone reading the loop has to look back at the call to learn it holds the related CAD items. Naming it `relatedCadItems` makes the loop explain itself.

This is a rename of a local variable only. The variable is used in three places: the assignment, the `foreach` over its elements, and the argument to `DoLoadAction`. All three are inside this loop body, so nothing outside the loop needs to change. Behavior stays the same: the same calls run in the same order with the same arguments. No new test is needed; the existing behavior just has to build and run as before.